The point/vector coordinate components are still reached through the unclear names `xee` and `xef` instead of plain `X` and `Y`. That makes bounding-box and margin code, like the grid-builder bounds, hard to read and easy to mix up. Code that reads coordinates should use the clear X/Y names so the intent is obvious.

In ParallelGridBuilder the scene bounds come from `this.mub.hsj.Min` and `Max`, read through `xee` and `xef`, then widened by `margin` from `this.mua.hlb()`. The arithmetic is right. It is just hard to check that the x bounds really use the x component and the y bounds the y component, because nothing about `xee` or `xef` says which axis they are. What I am doing is a rename of the coordinate members to `X` and `Y`, not a behaviour change. The minus-margin and plus-margin, the truncating `(int)` cast for `stepsX`, and the use of `this.mtx` all stay exactly as they are.

The same accessors show up in RegionEntityScanner's point-plus-or-minus-margin box, so that gets updated too. Other users of the coordinate type need to be found across the project, probably with a compiler-driven sweep, so no stale `xee` or `xef` references are left behind. I'll also check whether any serialization or reflection depends on the old member names.

No new test is needed for the logic. The existing grid and scanner tests should pass unchanged.